The HTML export panel in the spatial devices area has confusing names. Its Back button is called btnReset, and so is its click handler, even though the button says "Back" and only hides the panel. The handler that opens the Google Earth download search is still the generic button2_Click. The review tab namespace is brought in under the one-letter alias L. The names should describe what each piece does, so the panel is easier to read and maintain. The CSV export panel should get the same treatment so the two stay consistent. User-visible behaviour must not change.

Right now ExportHTML declares a Button field named btnReset. InitializeComponent gives it the text "Back" and sets Name to "btnReset". Its Click is wired to btnReset_Click, and all that handler does is set this.Visible = false. Nothing gets reset. The panel is just dismissed. A second handler, button2_Click, calls Process.Start with a Google search URL for downloading Google Earth, and its name says nothing about that. The file also imports RENTELIO.CI110.App.UI.TabPages.ReviewTab under the alias L. The KML-building loops then read L.ReviewRecords[(int)item.Tag] twice, once for placemarks and once for the tour body. A reader has to scroll up to find out what L is.

The cause is plain naming drift. The control was probably copied or kept from an earlier purpose and never renamed. The "Reset" name even suggests side effects the handler does not have. I want the identifiers to state intent: btnBack and btnBack_Click for the dismiss button, btnDownloadGoogleEarth_Click for the link handler. I also want the alias spelled ReviewTab, so each ReviewRecords access says where the records come from. I am keeping an alias rather than a full using of the namespace, because ReviewTab is a type and the code needs its static ReviewRecords. Aliasing it to its own short name keeps every call site short and still readable.

The rename has to be complete inside InitializeComponent, or the designer code will not compile. That covers the field declaration, the constructor call, the comment header, every property assignment, the Click subscription and the Controls.Add call. I am changing the Name property string from "btnReset" to "btnBack" as well, so the runtime name matches the field. Anything that looks controls up by that string would be affected. It is probably nothing, but I should search for "btnReset" across the project to confirm. Location, size, font, TabIndex 97 and the "Back" text all stay as they are, so the layout and look do not move.

The rename of button2_Click is riskier than it seems. The subscription that points at it is outside the parts I am editing, probably in the designer section for the download button. That line must be updated too, or the build breaks. If the event is wired somewhere odd, for example in a resource or a designer file I do not open often, I need to find it. A search for button2_Click settles that. The URL itself stays as it is.

ExportCSV has the same structure: a btnReset field, a btnReset_Click handler that hides the panel, and an L alias used for ReviewRecords. I am applying the identical renames there so the two export panels read the same way. This matters because they are likely maintained side by side. The CSV file also aliases Binarization, and that one stays as it is.

There is no logic change, so the main check is that the solution compiles and the designer still opens both panels. For a test, I would pin down that clicking the Back button hides the export control in both panels. I would also check that the button's Text is still "Back" and its Name is now "btnBack". For the HTML panel, the Google Earth handler should still be attached to its button. Finally, the export loops should still fetch records by item.Tag from ReviewTab.ReviewRecords, so only rows marked "a" are exported.